The heavy enemy misbehaves in two ways. A run of combo hits leaves several falls queued, so it drops more than once. When its wind-up animation finishes, its attack lands twice. Each combo should produce one fall, and each wind-up should produce one attack.

In HeavyEnemyClass, each qualifying combo hit calls Invoke("StartFalling", enemyComboFinishTime). The existing comment says CancelInvoke runs only on the first hit, so later hits stack extra StartFalling calls. I want each hit to cancel whatever fall is pending before it queues a new one. That way the fall always comes enemyComboFinishTime after the last hit, and it happens once. Cancelling only on the first hit is exactly what causes the stacking.

At animation index 11, the code calls Attack() and then sets enemystates to AttackRange. The medium enemy's own comment shows that the AttackRange step calls Attack again, so the attack is dealt twice. I'll drop the direct call and let AttackRange deal it once. The medium class needs the same fix, and it is changing alongside this.

A test should land several combo hits and check that exactly one fall follows. It should also finish a wind-up and check that exactly one attack is dealt.